The b4p partial class no longer builds. Several of its files each declare the same members, including the Other helper, htControls, the moving-notes speaker, the note keys n18 to n26 with their sounds, the culture cul and the moving-notes game-state strings. The compiler rejects these duplicate definitions. I want every member of b4p declared only once across the class, so that the project compiles again. The moving-notes screens should behave exactly as before, because the handlers depend on these shared fields.

b4p is split across many partial files. Each one seems to have been written as if it were the whole class, so it declares again the fields its own handlers use. This file declares Other, the eight hssNET.Sound fields for keys n18 to n25, the nine CEnhancedButton fields n18 to n26, the speaker and channel1, htControls, and the var__movingnotesmod strings for notetype, freeplay, gametype, lastnote, rl1range, rl2range and clef. Other partial files repeat some of these. htControls, Other and __movingnotesmod_speaker appear in more than one file. C# treats all partial files as one class, so each repeat is a duplicate member error.

The fix is to delete these per-file declarations and keep only one declaration of each member for the whole class. Renaming the per-file copies would be wrong. The handlers rely on shared state: controls are fetched by name from the single htControls table, and the key buttons and sounds must be the same objects that the setup code fills in. I still need to confirm that every name I remove keeps exactly one declaration somewhere else in b4p, with the same type. If I miss one, the build fails with an unknown name instead. Removing the fields leaves their XML doc comments with nothing to document. I keep them for now, though they may cause a doc-comment warning.

cul is declared public static in one of the files. Code that writes this.cul, or this.fixY and this.fixX next to it, has to use the bare names. Reaching a static member through this does not compile. A check should make sure the project builds with no duplicate-member or static-access errors. It should also confirm that a moving-notes handler still finds its controls through htControls and still plays its sounds on the shared speaker.